Several enumerations in the data layer have numeric values that do not match what the database stores. The mismatches are in the oil article format, the oil-book article type, the order of the price recovery options and the Copage series process type. As a result, queries and generated SQL look for the wrong rows. Articles with no price source chosen do not fall back to the tariffs, and oil books and extraction series pick the wrong articles or series. The enum values need to match the stored column values so these features behave correctly.

The enums in this namespace say in their own comment that the stored value is the column's number, but several of them disagree with the data. TiposFormatos declares ACEITE = 1 and ENVASADO = 2, where the column only distinguishes 0 for bulk and 1 for packed. TiposArticulosLibros.ACEITE is 4, which is the virgin oil code, while the oil books want extra virgin, which is 0. TipoRecuperacionPrecioEnum has NoRecuperarDePrecioConocido first, so a stored 0 means "don't recover". Synchronised articles, however, get 0 meaning "take the price from the tariffs". TipoSerieCopage.Entradas is 0, but the extraction process (olives in, oil and pomace out) is stored as 1.

I fix the values in place rather than adding translation code at each use site. The SQL is built from these enum values, so correcting the numbers corrects every query at once. For TiposFormatos I make ACEITE an alias of NORMAL, because oil is bulk in that column. This keeps existing references compiling. Callers that switch on both NORMAL and ACEITE would now have duplicate case labels, so those need a look. For the price enum I swap the first two members so DesdePrecioCompraArticuloYTarifa becomes 0. Code that casts stored bytes or compares against literal numbers should be checked.

The same mismatches appear elsewhere and are corrected alongside this one. In Globales, TiposLibroLaboratorio becomes 1, 4 and 0 and TiposDeProceso.EXTRACCION becomes 1. In BelteFen, SistemaLotesEnum.PRIORIDAD_COMPRAS becomes 2. Tests should run the code against a connection that records SQL. They should confirm that an article with Tipo_recuperacion_precio_ventas = 0 takes its price from the tariffs, and that the generated SQL filters on the corrected numbers for the oil books and Copage series.